When a binary record refers to a bolt uID that isn't in the lookup table, deserialization stops reading that record partway. Its remaining fields stay in the stream and every later read gets corrupted. Unknown uIDs should leave the bolt reference null while the rest of the record still loads normally.

Right now fromSerialObject reads the uID string and returns at once if uidToBoltElement has no such key. The comment says this mirrors an early return in another format. That may be harmless where fields are looked up by name. In a sequential BinaryReader stream it is not. eID, install_stage_id and everything after them stay unread, so the next object's deserializer starts reading in the middle of this record's data. The fix is to stop returning early. I'll look the uID up with TryGetValue and cast the result with `as BoltElement`. A missing key then gives a null out value, and a value of the wrong type also gives null. In both cases bolt_element ends up null and the rest of the fields are read as usual.

I'm choosing this over skipping the fields by hand, because a hand-written skip would have to know the exact field layout and would fall out of sync whenever a field is added. Code elsewhere probably dereferences bolt_element and may need a look for null handling, but that risk already existed with the early return. A test should serialize two consecutive objects where the first has an unmapped uID. It should then check that the first ends with a null bolt but the correct eID and later fields, and that the second deserializes intact.